The pin-assignment grid on the function-assignment tab breaks when it is filled in. The code that makes the first five pins read-only looks up a "Functionality" cell that the grid does not have. Those rows should lock with their single fixed option and the grid should populate without error.

When the pin-assignment rows are populated, each row with i < 5 has its combo cell cast to DataGridViewComboBoxCell and looked up by the string key "Functionality". That cell is then set ReadOnly and given DisplayStyle Nothing. The designer setup now adds explicit columns to DataGridPinAssign named Pin, GPIO, Function, IONumber and UserInfo. No column is called "Functionality", so the lookup by name fails and the locking never happens.

I will change the key to "Function" so it matches the designer. I could switch to index 2, which the same loop already uses when it writes Options[0]. I prefer the name because it documents intent and survives column reordering. The two styles then stay mixed, so the Cells[2] access probably deserves a later look. A test should fill the grid and check two things. Rows 0–4 should have a read-only combo cell with no dropdown glyph. Row 5 onward should stay editable.